The output tests leave files behind beside the test host. When the module runs from a startup folder other than the test assembly's base directory, it writes LanviRio.ini and a copied Template folder there. Later runs then start from stale state. Each test run should clean these up itself.

Right now the teardown in OutputTests disposes each host in mobjHosts and clears the list, and that is all it does. The module keeps its ini file and the templates it copies in Application.StartupPath, not in any temp directory the tests create. So LanviRio.ini and the Template folder stay behind, and they can leak into the next test or the next run. I'll make the same teardown remove them.

I have to be careful not to delete anything that belongs to the build output. If Application.StartupPath resolves to the same place as AppDomain.CurrentDomain.BaseDirectory, a Template folder there is probably shipped with the binaries, so I only clean up when the two paths differ. I'll compare both with Path.GetFullPath and strip any trailing separator so the comparison isn't fooled by formatting. File.Delete does nothing when the file is missing, but Directory.Delete throws, so I check Directory.Exists first and delete the folder recursively. A test should confirm that after teardown neither the ini file nor the Template folder remains under the startup path when the two paths differ.